The rebuild task reports success even when its clean or build step fails, so a broken Cobra source still looks like a successful rebuild. Compiler launch failures, such as a bad compiler path, pop up a message box instead of surfacing as an error. Failures should reach the caller, and there should be tests that confirm this.

Right now the rebuild task calls CleanTaskInstance.Execute() and cobraBuildTaskInstance.Execute(), ignores both results, and returns true whenever nothing throws. A compile error therefore never fails the rebuild. I'll keep both return values and return Cleaned && Built, so a failed clean or a failed build both show up. In the compiler wrapper, the catch around CobraCore.RunCobraExe shows a MessageBox and swallows the exception. That blocks an unattended or CI build and hides the failure from the caller. I'd rather rethrow than log there, because the wrapper has no MSBuild logger. The tasks that call it already catch exceptions and log them through Log.LogErrorFromException.

For tests, the existing rebuild test gets one more step. It overwrites Hello.cobra with badly indented source and asserts that rebuild.Execute() returns false. The compile test points CobraCompilerPath_prop at a plain folder and asserts that Compile() throws Win32Exception. Whether starting a folder as a process really raises that exception type on every platform still needs a check.